The sale and cancellation receipt printing for the NanoSunmi printer no longer builds against the printer interfaces. Its FormatPrint calls pass named arguments (escAlign, escBold, pAddPrintCutEscape) that the interfaces do not declare, and it calls SendPrintByteArray with only the byte array. Callers should be able to leave out the printer name, and every formatting flag of FormatPrint, so this simple "default printer, plain text" usage compiles. Bold should still apply only to the TOTAL line.

Both interfaces in this file declare FormatPrint with a required `expanded` flag, followed by optional `bold` and `condensed` flags. IPrinterDevice also requires `deviceName` on Print(string, …) and SendPrintByteArray. The receipt code is written against a different signature: it names parameters escAlign, escBold and pAddPrintCutEscape, and it calls SendPrintByteArray without a device. I will switch those calls to positional (false, false) and (false, true), so the value that was escBold lands on `bold`. pAddPrintCutEscape has no counterpart, so I drop it. Whether the cut escape still gets emitted somewhere needs a separate look. I will not add a matching parameter set to the interfaces. The intent is the default-printer, plain-text case, so optional parameters fit better.

On the interface side, I default `expanded` to false in both FormatPrint declarations and update the summary, which currently says only expanded is required. I also make `deviceName` default to null on Print(string, …) and SendPrintByteArray. PrintQrCode and PrintBarcode stay as they are. Defaults declared on an interface only apply to calls made through the interface. Implementations called through their concrete type probably need the same defaults, and they need to treat a null deviceName as "use the configured printer". A test should check that the TOTAL block is formatted bold and the other blocks are not, and that SendPrintByteArray with no name reaches the default device.